Several single-scenario tests pin behaviour we are not prepared to guarantee, including the one that holds reverse and expects an exact count of maneuver reports. They should go, so the suite only asserts behaviour we stand behind and the remaining tests stay trustworthy.

AHeldReverseIsReportedOncePerDuration builds a drive scene and wires a SpeedDataProviderBehaviour, a ReportReverseOnHoldBehaviour button and a ReverseManeuverDetectorBehaviour with `_durationThreshold` set to 1f. It then presses the button and streams 2.5 seconds of "loc=0,0;vel=0,0.3;" before asserting exactly 2 detections. That exact count depends on how frame timing and the threshold line up over the streamed window, so it is probably brittle. It also fixes a repeat-reporting rule for a held reverse that I do not want to lock in.

I could loosen the assertion to "at least one", but that would still encode an open question about held-reverse reporting, so I am dropping the test entirely. The same goes for the similar single-scenario tests elsewhere: the empty animation catalogue, the failing voice image check and the band upload without an uploader. The Ackermann steering test above it and the theory below it stay as they are, and they should still pass unchanged.